Opening the vertical analysis (Dikey Analiz) screen from the menu does not work reliably. The balance sheet and income statement tables there are set up before the window exists, and they lose their fonts and settings. Users need that screen to open without any message. "Excel'e Ver" for both tables should then write every account with its amount and its percentage, including the asset and liability totals at 100. When a period has no net sales or no assets, the export must not show NaN or divide by zero.

Right now `OnHandleCreated` in both `Mt_Bilanço` and `Mt_GelirTablosu` only assigns the default fonts when `_Tipi == 0`. `_Tipi` starts at 0, so the branch runs only if nobody set `Görünüm` before the handle was created. The designer does set it beforehand, so the dikey analiz tables come up with null fonts. For the balance sheet, that same branch also forces `VeriGirilebilir` and `BoşlariGöster` to false, which overwrites whatever the designer chose.

I will give `_Tipi` a real starting value (cari dönem, 1), call `base.OnHandleCreated`, and fill each font only when it is null. Keying the defaults on the type, even with a different test, would still overwrite settings made in advance. Checking each font for null keeps a font someone passed in and still gives every table something to draw with. While I'm in these classes:
- Hidden rows (`Göster == 0`) should neither get a number drawn in `TKutuyaRakamÇiz` nor push the next row down.
- The replaced background images and the `Gr` graphics objects should be disposed.

The percentage path in the Excel export probably needs a look for the zero-base case. The test expects the expense row to carry only its amount there, with no NaN.

The test goes through the real menu item `MnDikey`. It asserts that `Ortam.Kapatarak` comes back empty, which is probably no messages shown, then exports both tables via `RB_22`/`RB_23` and `Lbl_Word_2_Click`. It pins down three things:
- the AKTİF/PASİF TOPLAMI line with 10000000 and 100 on each side;
- Genel Yönetim Giderleri at 20,83;
- after zeroing `Rakam[47]` in the first income-statement account and in every balance account, the bare amount and no "NaN".

A separate control test should create the handles only after the settings are made, and check that the passed font and `VeriGirilebilir` survive.